The form test helper lets tests set text, tick boxes and pick combo items on controls whose tab page is hidden, which no user can do. Switching to a page also makes the form start reads from the reader, and those replies can land after a test has set a value and overwrite it, so tests fail at random. Any control a test changes should first have its pages brought to the front, with the reads that the switch starts allowed to finish before the test goes on.

Right now `Show` walks from the named control up through its parents and, at each `TabPage` whose `TabControl` has another tab selected, selects it. It returns nothing and does not wait. `Set`, `Check` and `Select` write to the control directly, so a test can change a field on a page that is not showing. When the page does come forward later, through a test's own `Show` or some other step, the form's page-change reads run and can overwrite what the test just set. That is a race, not a logic error, and it hits different fields depending on timing.

I want `Set`, `Check` and `Select` to call `Show` first, the way a user would click the tab. `Show` then needs to know whether it actually switched a page, so the lambda returns a bool through the existing value-returning `On`. Only when a page changed does it wait. Different pages start different reads, so I would rather not wait for one specific log line. Instead I wait until `Log` stays the same across a one-second sleep, and I cap the loop at 100 passes so a log that never goes quiet cannot hang the run. The cap ends the wait quietly instead of failing the test. If `Log` happens to be null, the loop also ends at once. Doing nothing when no page changes keeps repeated sets on the same page fast.

The inventory and RFID test constructors already call `Show`, so the first set on their page usually costs nothing. A test should set a value on a page that is not showing and then read the reader's value back. For example, it can set antenna power and get it back, and check that the value survives the page's own startup reads.